The trace test fetches and casts the form's `dGraph` field twice in a row, once for CH1 and once for CH2. That repetition makes the assertions hard to read. Also, two files still import `System.Diagnostics` but no longer use it. Tidy both without changing what the test checks.

After the trace thread finishes, the test reads the form's private `dGraph` field through the `Field` helper and casts it to `SS06000.Graph.GraphTrace`. It does this twice: once to get CH1 data, which it expects to hold 256 values of 0x5354, and again inline inside `Assert.All` to check that CH2 torque is all zero. The repeated reflection call and cast clutter the assertion line. I'll pull the cast graph into one local and call `GetDatas(true, 1, 0)` and `GetDatas(true, 2, 0)` on it. Nothing should replace the graph object between the two reads, so using a single reference doesn't change what is asserted.

Separately, two other files import `System.Diagnostics` and no longer appear to use it. I'll drop those usings, but each file still needs a quick build check to make sure nothing in `System.Diagnostics` is referenced. This is a pure refactor, so what the existing test checks stays as it is.